The three lookup helpers in the SellingPartner HTTP client, GetMarketPlaceByID, GetRegionEndpointBySystemName and GetAmazonSpApiEndpointByAwsRegion, use underscore-prefixed local names such as _fi and _value. That prefix usually marks private fields, so the loops are harder to read and do not match normal C# local naming. I'd like the locals in these methods to have plain, descriptive names that say what each one holds: a reflected field, a marketplace, a region endpoint or an SP-API endpoint. This is a readability cleanup only. The lookups must return exactly what they return today.

Each of the three static helpers uses the same pattern. It reflects over the public static fields of a type (AmazonMarketplace, global::Amazon.RegionEndpoint or AmazonSpApiEndpoint) and keeps only fields whose declared FieldType is that type. It reads each field's value with GetValue(null) and an `as` cast, then compares one property (MarketplaceId, SystemName or AwsRegion) to the argument and returns the first match. The loop variable is _fi in all three, and the cast result is _value in all three. In C# the underscore prefix conventionally means a private instance field. Seeing _value inside a method makes a reader check whether it is state on the class, and the generic name says nothing about which of the three types it holds.

I'll rename _fi to field in every method, because it really is a FieldInfo for a field. _value gets a name tied to its method: marketplace, regionEndpoint or endpoint. I considered folding the three loops into one generic reflection helper, since the code obviously repeats itself. That would change structure and not just naming. The matched properties also differ per type, so a shared helper would need a selector delegate. It's a reasonable later step but more than this cleanup needs. I'll also keep the explicit null check and `as` cast rather than switching to pattern matching, so the behaviour stays unchanged.

The edge cases stay as they are. Static fields of other types are still skipped by the FieldType comparison, as the existing comment says. A field holding null is still passed over by the null check. The string comparison is still ordinal equality through ==. Whatever each method does when nothing matches sits after the loop and is not touched. The new names must not clash with anything already in scope in these methods, such as the parameters marketplaceId and awsRegion. They don't. These are method-local names, so no callers or other files need changes.

A test, if any exists or gets added, should check that each lookup still returns the matching static instance for a known id or region string, and still gives the same no-match result for an unknown value. Since only local names change, any existing tests for these helpers should pass unchanged. Compiling the project is the main check that no old name was left behind.